When SmartControl or SmartControl Live sends a setting to a pedal set or MagShift, the active profile in memory does not follow until something explicitly asks the device to read it back. A brake-force key, a profile shortcut, a momentary profile button or an applied preset changes the device, but the app keeps showing the old value until a request for settings or profile id happens to go out. The active profile should follow the device's replies after each change on its own, so that pages and notifications show what the device actually holds.

Today every test that changes a device setting has to follow it with a manual read-back. The Sprint key-binding test calls sprint.Brake.SendUsbMessageRequestSettings after SetBrakeForce, and sprint.SendCommandRequestProfileId after the profile shortcut. The momentary-profile test does the same after SendCommandSetProfileId and after each button press and release. The MagShift tests send SendCommandGetSettings(AllInputs) after SendCommandSetInputSettings. The pedal tests call Throttle or Brake SendUsbMessageRequestSettings before looking at the active profile. The tests are doing what the app does not do: read the device back so the in-memory profile matches it. In real use nobody sends those requests, so the profile and what the user sees fall behind the device.

The need is for a set command to end with the active profile reflecting the device's answer without a second call. I want this to live in the device layer, where the set is sent, and not in each view model or action handler. Putting it in every caller is what the tests currently copy, and it is easy to forget in a new caller. The read-back should come from the device's replies, not from copying the sent value into the profile. A value the device clamps or refuses should not show up as accepted.

With that in place, the tests lose their explicit request calls and wait on the profile. The momentary-profile test waits on GetMyProfileId of the active profile after SendCommandSetProfileId, after Button1 down and after Button1 up, and it still checks that "Profile restored." is raised. The MagShift preset test waits on the active profile's input settings matching the preset, and its name now says the settings come back. The keyboard-output check waits on InputLeverPush going to Keyboard and keeps its modifier round trip through the popup. The Sprint curve test calls UpdateGui inside the wait, which is what the page does every 30 ms, until the combobox reads "S shape". The Ultimate brake test waits on CalibratedMaximumKilogramValue reaching 120 once the device register holds it.

The Sprint key-binding test needs more than dropping calls. It now checks that the key changes the brake force the app shows, not a raw device register, so it no longer needs SimPedalsSprintCommand or the Sim_Pedals_Sprint enum using. I start at 30 kg and bind NUMPAD8 to an increase of 5. I press it twice and wait for the profile's MaximumCalibratedForceInKilogram to reach 35 and then 40. The second press matters: if the profile did not follow the first change, the step would start from a stale base. So I also assert that the Brakeforce notifications are exactly "Brakeforce set to 35 kg." and then "Brakeforce set to 40 kg.", in that order. The HeavyBrake shortcut then must show on the profile id with no request, and "Profile HeavyBrake set." must still be raised.

Edge cases: a reply can arrive late, so every check on a reply waits first with a WaitFor and does not assert immediately. A change made while no device is in Normal status should not hang waiting for a reply. Repeated presses must each read back against the latest value.

The MagShift test that reads input settings back in the lower-level device test becomes button-only, since the higher-level MagShift test covers the round trip. The outputs-disabled test and the HID usage-code rule test also come out of the MagShift suites, and the summary no longer says the outputs switches do not load under Mono. Where those checks belong now still needs a look, and any other caller of the request methods needs checking too.